When the Remote Backup settings key exists but has no ClientDB value, or the value is empty, the database path becomes a bare or relative "backup.mdb" instead of the documented default under C:\Program Files\Remote Backup. The default location should apply in that case.

Right now I read ClientDB with Convert.ToString, pass it through AppendBS and tack on "backup.mdb". When the value is absent, GetValue returns null and Convert.ToString turns that into an empty string, not null. So _DBPath always ends up as some string built from the empty value, probably just "backup.mdb" or a rooted "\backup.mdb" depending on AppendBS. The later "_DBPath == null" check therefore never fires, and the hard-coded default path is never used.

The smallest fix is to read the value into a local string and only build the path when it is non-empty. Otherwise I set _DBPath explicitly to null, so the existing null check and default assignment work as intended. Rewriting that fallback to test for an empty string would also work, but keeping the null sentinel leaves the rest of the block untouched. A test should cover three cases. A missing ClientDB and an empty one should both yield the default path. A real directory should yield that directory with a trailing separator followed by backup.mdb.